Setting the start flag on the producer/consumer queue to false starts its worker threads anyway, and a second false set fails because a thread cannot be started twice. Disposing an instance whose threads never ran then tries to stop them. A false set should keep the threads idle until a later true set.

Today the setter returns early only when m_startWait is already true. Otherwise it stores the new value and unconditionally starts m_producerThread and m_consumerThread. So a false set starts both threads while m_startWait stays false, contrary to the comment. A second false set gets past the guard again and calls Start on threads that are already running, which throws. Dispose always calls StopInternal, even when the threads were never started. Whatever StopInternal does with them probably does not expect that, and it needs a look.

I'll start the threads only when the stored value is true. That lets false, false, true work: the threads start once, and repeated true sets still hit the early return. I'll reword the comment to match. In Dispose I'll guard StopInternal with m_startWait but still close m_objectDequeued, m_objectReady and m_objectEnqueued unconditionally. A test should check that a false set leaves the threads unstarted, that a repeated false set does not throw, that a later true set starts them, and that disposing a never-started instance completes cleanly.